The base class for searchable, lazily loaded item lists does not follow the naming and member-access style used across the UI library. Its private backing fields use camelCase, and calls to its own members are written without an explicit `this.` qualifier. Related base classes such as the async lazy loader are being brought into line in the same pass. The class should read consistently with the rest of the codebase. Its behaviour must not change: loading, cancellation, locking, search reset and the property-change notifications it raises should stay exactly as they are today.

The class keeps its state in private fields named items, searchText and selectedItem. Next to them are the lock object sync and the CancellationTokenSource loading. The Items getter creates a new CancellationTokenSource under the lock when nothing is loaded and no load is running, starts a background Load after releasing the lock, then returns the current collection. The setter swaps in a value, cancels any running load and raises notifications. SearchText resets Items to null whenever it changes. Load discards its result if the token was cancelled or a newer load has replaced it. Throughout, fields and methods such as RaisePropertyChanged, LoadItems and OnLoaded are used without qualification.

Nothing here is functionally broken. The problem is style. The fields that back public properties do not show which property they belong to, and it is hard to tell an instance member from a local at a glance. The convention I'm applying has two parts. A field that backs a public property takes an underscore plus the property's exact name, so Items, SearchText and SelectedItem are backed by matching underscore fields. Every instance member access is written with `this.`. The async lazy base class gets the same treatment, with its item, loading and loaded flags renamed to match Item, IsLoading and ItemIsLoaded. Other files in the library probably need the same pass.

I considered turning the backing fields into auto-properties and dropping them altogether. That won't work for Items: its getter and setter coordinate with loading under the sync lock. SelectedItem and SearchText raise notifications, and SearchText also clears Items. So explicit fields stay, and only their names change. I'm leaving sync and loading unrenamed because they don't back a property of the same name. The convention ties the underscore form to a property, and renaming those two would blur that. The IsLoading getter still reads loading, so it only gains the `this.` qualifier.

The main risk is a behaviour change slipping in through a mistyped rename. Each access has to keep its place relative to the lock blocks. The check of `loading != source` in Load has to stay inside the lock. The property-change and IsLoadingChanged events still have to be raised outside the lock, as they are now. The nameof(Items), nameof(SearchText) and similar expressions refer to the properties, not the fields, so the notification names clients listen for don't change. The fields are private, so derived classes that implement LoadItems, OnLoaded or OnLoadError are not affected. Locals like started, cancelled, loaded and token keep their names, and a few unqualified calls such as the IsLoadingChanged invocation remain. That is harmless, but it is worth noticing if full consistency is wanted later.

Beyond the sibling base classes, any code that reaches these fields by name through reflection would break. They are private, so that seems unlikely, but a quick search for the old names is cheap.

Tests should pin the behaviour down rather than the names. The first read of Items should start exactly one load, and a second read during loading should not start another. Setting Items should cancel a running load and raise IsLoading false. Changing SearchText should null out Items and trigger a reload on the next read. A load that completes after cancellation should leave the collection untouched. PropertyChanged should still fire with "Items", "IsLoading", "SearchText" and "SelectedItem".